The mine tests, like the other test classes, carry names that begin with codes such as J13, J14 or J20 before the readable description. These prefixes mean nothing to someone reading a test run or the code. They also make the names awkward, since two tests share J20 and others in the suite share several codes. Each test should be named only by the behaviour it checks, in plain words, so a failing test can be understood at a glance. This should be done consistently across the start, screen, workshop and mine test classes.

Every test method in MineTests starts with a code such as J13_, J14_, J15_, J16_, J17_, J19_ or J20_, followed by a sentence that already says what the test checks. Examples are robots delivering seconds times capacity to the storage, or the spider giving diamonds when tapped. The code adds nothing a reader can use. Two methods share J20, so it does not even identify a test. In the other classes some names carry two codes, such as J1_J3 and J21_J30, so the codes tangle rather than help. What a runner shows is the method name, and that name should be the behaviour.

So I drop the prefix from each name and capitalise the first word of the sentence. J13_robots_deliver… becomes Robots_deliver…, and J20_cancel_or_the_back_key… becomes Cancel_or_the_back_key…. The rest of each sentence stays word for word. I do not rewrite the descriptions, because they already read well and keeping them lets anyone match old and new names easily. The other option would be to move the codes into a trait or attribute. I don't do that, because nothing in these tests uses them and it would only keep the noise in another form.

Only the method names change. The bodies, the [Fact] attributes and the helpers they call, such as Steps.Working, Play.Mining and BuySlot, stay as they are. After the rename I check that the two former J20 tests still have distinct names. They do, since their sentences differ. The same treatment goes to StartTests, ScreenTests and WorkshopTests so the suite is consistent. Because no behaviour changes, the needed check is that the suite compiles and the same tests run and pass under their new names. Anything outside these classes that filters tests by the old J-codes probably needs a look.